A warehouse storage location model records only an aisle and the warehouse it belongs to. That is not enough to find a position on the racks. Locations need to hold a bay and a height level as well, so stock can be placed and found precisely.

The location model keeps an Id, an Aisle string and a WarehouseId. Each property uses a backing field and raises OnPropertyChanged only when the value actually changes. Nothing holds the bay along the aisle or the shelf height, so two slots in the same aisle cannot be told apart. I am adding Bay and Height as plain strings that follow the same pattern as Aisle: a string.Equals check with StringComparison.Ordinal, then the notification. I choose strings over ints because rack labels often mix letters and digits, and Aisle is already a string. Both values can be null, and the ordinal comparison handles that without extra checks.

Other models are being reworked in the same effort, with string fields turning into navigation properties, so the database schema probably needs a migration. That migration should add the two nullable columns here. A test should check that setting Bay or Height to a new value raises the change event once, and that setting the same value raises nothing.